The cell-reading routine in the CBX file handler keeps the number of cell openings in a local named `p`. That name says nothing, and the comments have to refer to "p" to explain why the shared dimension line is read even when there are no cells and why the second pass needs the same count. Please give the count a descriptive name so the two passes are easier to follow. File-reading behaviour must not change.

Right now the method reads a line, converts its first field with Convert.ToInt16 into a local `p`, and then reads one shared four-field line of diameter, spacing and end distances that is copied into every cell. The first loop runs `p` times and builds `cbxFileData.Cells`. After the shared stiffener lines, a second loop also runs `p` times. It reads three fields for Cellbeam or two for FENVAVIA and indexes `Cells[i]`. The count links both loops, and the comments lean on the letter `p` to describe that link. I'm renaming it to `cellCount` and updating both comments to match.

This is a rename only. I keep the Convert.ToInt16 call and the read order exactly as they are, including reading the four-field line when the count is zero, because other readers and real files depend on that order. The variable is local, so nothing outside the method needs updating. No new test is needed, but existing parsing tests should still pass. Those include zero cells, several cells in Cellbeam mode, and several in FENVAVIA mode.